On the title list page, a request that carries an empty sid parameter (for example sid= with nothing after it, as a search form can send when no category is picked) is treated as if a category were chosen. The list then filters on a blank sid and shows nothing, both on first load and when paging. An empty sid should behave like a missing one, so searching by keyword alone, or opening the list with no category, returns the expected titles.

The page binds the grid in two places: once on load, and again in the page-index-changed handler after it sets table2.CurrentPageIndex. Both use the same chain of branches that checks Request["sid"] and Request["k"] against null. The chain then calls BindData with a sid-and-title query, a title-only query, a sid-only query, or whatever comes after. An empty string is not null, so sid= is taken as "sid present". The code then runs where sid=? with an empty value after Trim, and probably matches no rows. The title-only branch is never reached in that case.

I'll switch only the sid tests to String.IsNullOrEmpty, in both copies of the chain, so the two paths stay the same and paging doesn't act differently from the first load. I'm not doing the same for k. An empty k still gives a like '%%' pattern that matches everything, so only sid has the bug. A whitespace-only sid would still count as present, and I'm leaving that as it is. Pulling the duplicated chain into one helper would be neater, but that is a separate cleanup. A test should check that sid= with a keyword returns the title-only results, that sid= with no k goes to the same fallback as a missing sid, and that page two of such a search keeps the same filter.